Inserting a blank subtitle row below the current one from the main menu form is broken. That routine still points at a grid and at hour, minute and second fields that the main form no longer has. It also looks up cells by column keys that it does not define. The main form's other code now works against one subtitle grid, the "to" time fields and a fixed set of column keys. This routine needs to do the same, so it builds again and the new row lands in the grid the user is editing.

Right now the routine captures `GiridSub.CurRow.Index`, appends a row with `GiridSub.Rows.Add()`, and blanks its cells through `giListDosyaAdi`, `giListBslZaman` and related names. It then reads and writes `Txt_vlc_Saat`, `Txt_vlc_Dakika` and `Txt_vlc_Sure` to build a start and an end time. After that it moves the row to just after the current one, selects its start cell and calls `GoNextRow`. The other parts of `frmMainMenu` have moved to `gridControl` and to the `nudFrom*`/`nudTo*` numeric fields. `frmFind` now reaches the grid through `frmMainMenu.gridControl` too. So this routine is the one place left using the old names.

The fix is a rename. `GiridSub` becomes `gridControl`. The time fields become `nudToHours`, `nudToMinutes` and `nudToSeconds`. I map to the "to" fields because the new row's start time is derived from the current end position. The routine writes back into the seconds field, and that should stay on the same control the row-selection handler fills from the end-time cell.

The column keys are a separate question. The other partials and `frmFind` pass the long key strings inline, such as "Cbd826e3b9f97ad3432d76c5fd164177d" for the start time. I could paste them inline here as well. This routine uses the same keys repeatedly, though, and the names it already refers to are readable. So I'll declare them as private constants at the top of this partial class and give them those names. A comment will say which column each one is: number, start, end, text and ad flag. What the key strings themselves encode is unclear, and I won't rely on more than that they match the grid's column keys. Because `frmMainMenu` is split across partial files, I need to check that no other part already declares these names. If one does, the constants will collide.

The behaviour should otherwise stay as it is. The seconds field still advances by 1.002 before the start time is built, then by 0.001 for the end time. The start seconds still go through `CStr`, so they keep their own decimals. The end seconds go through `Format` with "00.000". Both branches of that last `If` produce the same string, and I'm not changing that here. Any failure is still swallowed by the empty `Catch`. If there is no current row, `CurRow` is Nothing, and the routine stops quietly before a row is added. If seconds plus 1.003 goes past the numeric control's Maximum, assigning `Value` throws. At that point a row has already been appended but not moved, so it stays at the end. That isn't new, but I should keep it in mind when testing.

Beyond the names, I still need to look at `FormatTimeCode` and `ParseFourPartKey`. The media-player code now calls `frmMediaPlayer.ParseTime`, so I must confirm `ParseFourPartKey` is still reachable from `frmMainMenu`. `zFrm` also needs a look, to confirm it still resolves.

A test should select a row and set the "to" time to something like 00:00:05. It should then run the insert and check four things. The new row sits at the selected index plus one. Its other cells are empty. Its start and end cells hold times one millisecond apart after formatting. `nudToSeconds` ends at 6.003. A second case runs it with no current row and confirms the grid is unchanged.